When the number of hits needed to leave is set to zero, the hit counter's colour is computed from a division by zero and comes out wrong. The counter should instead show the normal past-threshold colour, blending from orange toward yellow, so it always displays sensibly.

Right now the counter colour starts from value = mScretHitCount / mScretHitCountToLeave. The sky-blue-to-orange blend uses that fraction, and the orange-to-yellow branch is only taken when value > 1.0f. With mScretHitCountToLeave at 0, the float division gives infinity for any positive count and NaN for a count of 0. NaN > 1 is false, so the zero-count case falls through and blends with NaN, which gives a garbage colour.

I want to decide the branch with an integer comparison, mScretHitCount >= mScretHitCountToLeave, so the bad fraction never drives the choice. With a threshold of 0 the code then always goes to the orange-to-yellow branch. I am using >= rather than > so that the zero-hit, zero-threshold case is caught. At exactly the threshold, the old path gave full orange and the new path should start at orange with zero progress, so the colour looks the same.

I still need to check that the branch recomputes its blend from the hits beyond the threshold and does not reuse the divided value. It probably does. Tests should pin down a threshold of 0 with 0, 50 and 100+ hits, and the colour at exactly the threshold.